The pivot connection interface has grown into a catch-all. Beyond the connection identity (server, database, cube, data source, solution), it makes every query type expose its XML section nodes, axis node accessors, root node, owner, parent and validity. Pivot, rank-quadrant, segmentation and DAX queries all carry this baggage, and some members are mapped to both the connection and the command interfaces. I want the connection contract to describe only where a query's data comes from, so that any query type, DAX included, can be treated uniformly by code that only needs connection details.

In PivotQuery almost every public property carries an Implements IPivotConnection clause. That covers RootNode, ConnectionNode, MdxCommandNode, every axis node (column, row, filter, subcube), the styles, show-modes, sparklines, measures, cell-notes, parameters, graphs, 3D graphs, static-data and properties nodes, DataSource, and the three indexed axis properties. Cube, CubeName, DatabaseName, DataSourceID, DataSourceName, ServerName and SolutionName are each mapped to both IPivotConnection and IPivotCommand. RankQuadrantQuery, SegmentationQuery and the DAX query class follow the same pattern: they implement whichever node accessors they happen to have. The DAX class also routes its connection members through IDAXCommand, and it maps Owner, Parent, Isvalid and RootNode to IPivotConnection.

The problem is that the interface describes how a pivot XML document is laid out, not how a query connects. Every implementer is forced to present a pivot-shaped document. That does not fit a DAX query, whose connection section is "DaxConnection" rather than "MdxConnection". Code that only wants to know the cube or data source ends up depending on much more than it needs.

I'll cut IPivotConnection down to the connection identity. In PivotQuery, the only members still implementing it are Cube, CubeName, DatabaseName, DataSourceID, DataSourceName, ServerName and SolutionName. The node accessors, RootNode, DataSource and the axis indexers all stay as ordinary public properties with the same bodies, so callers typed to PivotQuery see no behaviour change. The Default modifier stays on AxisMembersNode, so query(axis) still works. The IPivotCommand mappings on the identity members also go; the connection interface is where those now belong. In the DAX class, Cube, CubeName and DatabaseName switch from IDAXCommand to IPivotConnection, and the rest of that class's identity members probably need the same treatment. Owner, Parent, Isvalid, RootNode, ConnectionNode, DAXCommandNode, DataSource and PivotStylesNode lose their interface mappings. RankQuadrantQuery drops QueryUsageMode, StyleNode and its node mappings. SegmentationQuery gains an IPivotConnection mapping on DataSourceID.

I could instead leave the node members on the interface and give the DAX class stub implementations. That would keep a contract that several query types can't honour meaningfully. It would also keep the double mapping to IPivotCommand, which makes it unclear which interface owns the identity. Narrowing the interface is the cleaner split.

The declarations of IPivotConnection, IPivotCommand and IDAXCommand have to change to match. If IPivotCommand or IDAXCommand keep members that no longer have an Implements clause, the classes that still declare those interfaces won't compile. So I need to check whether PivotQuery still lists IPivotCommand, and what remains of both command interfaces. Every caller that holds an IPivotConnection and reads a node property, Owner, Parent, Isvalid or QueryUsageMode also breaks. Each such caller must either cast to the concrete query type or take the concrete type directly. Any class that implements IPivotConnection must now supply all seven identity members. SegmentationQuery's new DataSourceID mapping suggests it was missing one, so the other implementers need the same check.

A test should cast a PivotQuery, a segmentation query and a DAX query to IPivotConnection. Through the interface, CubeName, DatabaseName, ServerName, DataSourceID, DataSourceName and SolutionName should return the same values as the class properties. Cube should resolve the same way too: PivotQuery's DataSource is looked up by DataSourceID, and the DAX Cube uses the registered data source's cube first and otherwise returns Nothing when Server, Database or Cube is empty. It should also confirm that indexing a PivotQuery by axis still returns AxisMembersNode.